When the same message box instance is shown several times, it gets a little wider each time, even when the message is the same. The dialog's width should depend only on the current message, not on how many messages came before it.

The form is reused. Before laying out a new message it already tries to undo the previous message's resizing; that is the measuring block under the "undo previous size change" comment. After the layout it then widens the form by 5% so that notepad-style messages don't wrap in odd places. Nothing ever takes that extra 5% back off. The next call starts from the already widened Size.Width, so the width compounds with every show.

I want to remember exactly how many pixels the widening adds, keep that in a field, and subtract it from Width before the existing undo logic runs. I prefer this to dividing the width by 1.05 on the next call. The (int) cast truncates, so dividing back would not land on the original width and would still drift by a pixel now and then. Storing the actual difference makes the undo exact. On the first show the field is zero, so nothing changes there. A test should show the same text repeatedly on one instance and check that the width stays the same after the first show. It should also check that a long message followed by a short one ends up no wider than showing the short one alone.